The lobby test that plays a level through to the end has its own copy of the logic that taps each hidden item at the centre of its image. It is the same as the helper in HogLevelTests, which only works for Location1. That helper should also serve other levels' layouts, so the item-tapping logic lives in one place.

In LobbyTests, after Play, the loop runs while HogScene.Instance.UIItems has any non-null entry. On each pass it takes the first non-null item's ID and finds the group with that name in the loaded PhotoshopHog location. It then taps the centre of that group's first layer, flipping Y against location.Height. HogLevelTests.Find does the same arithmetic, but it is tied to Location1. That is why the lobby test could not reuse it for an arbitrary level and carries a copy. I would rather give Find an optional PhotoshopHog parameter that falls back to Location1 than add a second helper. Existing callers of Find(player, id) then keep working unchanged.

In the loop I will call Find with HogLevelTests.NextItem() and the loaded location. I need to check that NextItem with its default slot of 0 returns the same ID as the first non-null UIItems entry the old code picked. I should also check that it never returns null while items remain, or the loop would stall or throw in Single. A test should pin down that the lobby level still finishes: the loop exits and the result dialog calls still succeed.